The KFZ tariff calculator for tariff version 2015-04 no longer builds against the current data model. The tax type and payment-frequency values it uses to look up the insurance tax rate, to fill the net premium per frequency, and to write the tax per frequency back have different names there. The calculator should compile and produce exactly the same net, gross and tax amounts for all four payment frequencies as before. Premiums and taxes that customers see must not shift, so only the references should change, not the arithmetic or rounding.

Right now the 2015-04 KFZ calculator uses `BT_ST_Steuerart.Versicherungssteuer` in five places. `BerechneVersicherungsSteuer` uses it three times: once to check that the rate exists, once for the per-frequency gross dictionary and once for the tax on the running sum. The loop that writes taxes per frequency uses it a fourth and fifth time, for the rate lookup and as the tax type argument to `SetSteuernFürZahlweise`. The net premium setup fills `nettobeiträge` with the same `zwischenSumme21` under four keys: `Jährlich`, `Halbjährlich`, `Vierteljährlich` and `Monatlich`. The data model now names these members `Versicherungsteuer_1`, `Jaehrlich_1`, `Halbjaehrlich_2`, `Vierteljaehrlich_4` and `Monatlich_8`, so this file fails to compile.

The cause is only the names, not the logic. The fix is a one-to-one rename of each reference. I keep the calls, the rounding mode `KaufmännischAufZweiStellenRunden` and the order of steps exactly as they are. I could also restructure the tax code while I'm in here, for example by fetching the tax rate once into a local variable instead of calling `GetSteuersatz` again each time. I'm leaving that for later so the numeric behaviour is easy to compare with the old build. The numeric suffixes on the new frequency members are unclear to me. I map them by meaning (annual, half-yearly, quarterly, monthly) and do not read any count into the numbers. For example, monthly carries 8, not 12.

The mapping has to be consistent, because the code depends on it in one important place. The gross dictionary is derived from `nettobeiträge`, so it has the same keys. The loop near the end then subtracts `nettobeiträge[key]` from `bruttoBeiträge[key]` for every key in the gross dictionary. If any of the four net entries used an old or mismatched member, that lookup would fail or pair the wrong amounts. So all four assignments must use the new members together. There is a second link: the recorded calculation step builds its factory from `Produktdaten`, which uses the contract's own payment frequency. That frequency now comes back as a new-style value. It has to line up with the keys the per-frequency loop uses, and I want to confirm that.

The same rename affects other files. The 2016-04 KFZ calculator is affected; it used a differently named annual member, `JahresBeitrag`, which now also becomes `Jaehrlich_1`. The Mobi calculator and the Wohngebäude/Glas calculator are affected too, and some of these files need a `using` for the new data-model namespace. For this file I still need to check whether it needs such an import. I also need to check whether any remaining code here uses the old frequency names, for example in the per-frequency surcharge loop. Any other calculators or helpers that switch on these enums probably need the same treatment, and I'll search the project for the old member names.

In the rate lookup, `.Value` on `GetSteuersatz` depends on the existence check passing first. That only holds if the product data actually stores the rate under the new tax type. If the data layer still registers the rate under another key, the check would stop the calculation with the tax-rate message. That is worth a look in the data mapping rather than in this calculator.

A test should run a representative 2015-04 KFZ contract and assert three things. First, all four frequencies appear in both net and gross. Second, for each frequency the stored tax equals gross minus net, as in the 119.00 gross and 100.00 net example giving 19.00. Third, the totals and recorded steps match the values the calculator produced before the rename. A second case with each contract payment frequency would show that the recorded step still uses the contract's own frequency.